Two faults in the planning screen's unit information window (frmPropD) need fixing and pinning with tests. When 情報表示 is pressed on a unit's row in 部屋詳細, the window for VF-100J appears unfilled: it shows its designer title, frmPropD, until someone clicks it. In the same window, ticking RA1 for a bathroom connection is always refused with 「浴室の 最大接続口数は、0 個です」, even though VF-100J allows one (BR_Max 1). Both should work first time, and the bathroom port should survive 保存 into tblHinbanD.BR1.

The 007-47 test for RoomDetails_Information_OpensTheUnit ends by checking UnitInformationShown(p). That helper probably nudges the window into activation, the way the louvre test in the prop tests activates every visible frmPropD before looking at the title. If so, it hides the real fault: the window only fills itself once it is activated. I will make the test wait up to 30 seconds for the title "VF-100J の情報" directly. A window that still reads frmPropD then fails, which is the behaviour a user sees.

The bathroom refusal belongs to 007-7. The limits come from SetConectMinMax, which I still need to check. It seems to leave the bathroom maximum at zero instead of taking the unit's BR_Max. I will write Property_BathroomJoined_IsKept for it. The test places the unit and double-clicks its row in the system list at 800,119. Here UnitInformationShown is still the right check, because this test is about the tick and not the fill. After a two-second settle, it clicks RA1 at 733,477 and then OK at 815,579.

If the limit is still zero, the refusal message keeps the window open. So I assert that "VF-100J の情報" has gone within 30 seconds, rather than searching for the message text. Then 保存 runs, and the project database must give "RA1" for BR1 from tblHinbanD within 60 seconds. That confirms the port is both accepted and written, not just accepted. The coordinates depend on the window's fixed layout, so a layout change will break the test. I also update the 007-47 summary to say the window opens filled without a click.